The window-style enum in PrilaDex.App.Interfaces.Enums stops at FitToContent, so many window layouts the app needs cannot be requested through it. These include metro frames, chat, content pages, maximized, borderless or transparent windows, simple non-resizable windows and user controls. Every such style should have its own enum value.

Right now the enum ends with Default at 14, Dialog at 15, NarrowDialog at 16 and FitToContent at 17. Any caller that wants a metro frame, chat window, content page, maximized window or borderless window has no value to pass. I'm extending the same enum rather than adding a second one or a string key, because callers already switch on this type and the existing members use explicit numbers. I'll keep numbering explicitly and in sequence, from MetroFrame at 18 through Window_Transparent at 34. That leaves every earlier value unchanged, so anything stored or serialized as an integer still maps to the same member. Some names carry underscores or odd spellings such as Simple_NonResizeble. They probably have to match the style or resource keys they select, so I keep them as they are.

Whatever resolves these values to actual window templates probably needs new cases or resources. That still needs a look, along with any switch that has a default branch that would quietly swallow the new members. A test should pin down the integer value of each member, so that a later reorder is caught.